The dividend act data access code sometimes executes the wrong stored procedure. After another operation in the same data access object has run, adding, editing or deleting a dividend act or one of its detail rows can end up calling a different procedure than intended, which corrupts or silently skips the change. Each of these operations should always execute its own dividend procedure, whatever else ran before on the same object.

Today each getter, such as GetEditDividendActDetailCmd, GetAddDividendActDetailCmd, GetDelDividendActDetailCmd, GetAddDividendActCmd and GetDelDividendActCmd, builds a SqlCommand once and caches it in a field like editAActDCmd or insertAActCmd, rebuilding only when the field is null. That is only correct if nothing else writes to those fields. They are probably shared with other getters in this class, or another part of the type, that store commands for different procedures in the same fields. Once that happens, the null check passes and the dividend operation reuses a command pointing at the wrong procedure, with the wrong parameter set. Renaming fields across the whole class would be cleaner, but it touches code I would first need to audit. A cheaper and local guard is to also rebuild whenever the cached CommandText is not the expected name: "sp_upd_DividendActDetail", "sp_add_DividendActDetail", "sp_del_DividendActDetail", "sp_add_DividendAct" and "sp_del_DividendAct".

The string has to match exactly what the block assigns to CommandText, or the command gets rebuilt on every call. That still works but loses the caching, so I should check each literal against its block. Rebuilding also calls GetConnection again and recreates the parameters, which is fine. A test should run an operation that fills one of these shared fields with another command, then run the dividend operation and check that the dividend procedure is the one executed.